The test class for the Eve model has only one scenario: log in, open the House bar, and flip a light switch. Much of the UI goes untested. Nothing checks that Back returns to the main list, that Logout brings the login screen back, or that the Garden bar shows its tabs and that a tab loads its rows. Nothing covers the RGB pop-up presets, the wrong-password feedback, or the test scene's remote-control pop-up. I want those flows covered so that regressions in navigation, login handling and pop-ups get caught early.

Today the single test in EveModelTests does everything inline. It adds eve_model to the host and steps the engine. It reads the private fields m_eve and ctrl through reflection with long GetField calls, starts the client against the local stand-in with admin/password, and waits until MainList has two children. Then it clicks the first icon and waits for five rows. Every new scenario I want to write needs that same setup, and copying it five times would bury the intent of each test.

So I'll pull the setup into a few helpers. A generic field<T> reads any private instance field of the current model. Besides m_eve and ctrl, I need _back, _logout, login and _downloadSlider, so one typed accessor beats repeated casts. A start helper takes an optional password. It only waits for the main list when the password is "password", because a bad login never builds that list, and it returns the controller. An open helper clicks the icon at a given index and waits for a given list to reach a row count. The model is kept in a field so field<T> can reach it. I considered giving each test a local model and passing it around, but every test deals with exactly one model, so the field is simpler.

While rewriting the existing test, I'll drop the assertion that the feedback bar is visible right after the click. The test already waits with frames until the bar is hidden again, and the bar's state at the exact moment of the click depends on timing. What really matters is the final value, on both the row and the scene component "2001".

The new tests each cover one flow. The Back/Logout test opens House and clicks Back, then asserts that MainList is active. It steps half a second, probably for the transition, clicks Logout, and asserts that the login item is active. The Garden test opens index 1 and waits for two tabs in TabList. It clicks the second tab and expects seven rows and the current node "Lawn". The RGB test clicks the button on the fifth House row. In the pop-up's RGB control it clicks _presetsHandler/button0, then waits until component "2005" reports 4294958335. Waiting with frames rather than asserting at once lets the value round-trip through the stand-in.

The wrong-password case is the most timing-sensitive. start("wrong") returns without waiting on the list. I wait for the download slider to become active, then check that the log contains "Error:AuthenticationFailed". I step 0.6 seconds twice, which gives 1.2 seconds total and more than the intended one-second flash, and then assert the slider is inactive. I step twice rather than once for 1.2 seconds, probably because a single long step may not run each intermediate update. The actual flash duration lives in eve_model and still needs a look to confirm it is one second.

The last test adds msTest directly, clicks the button under the "test" object, and asserts that the pop-up contains a remote-control component. Nothing outside the test file should change, but these tests use the exact private field names by reflection, so I should confirm they exist as written. I should also confirm that the stand-in server's scene really contains the Garden tabs, the Lawn rows and component 2005.